Today, anything that merely touches the shared head-board root also creates the "Camera-HeadBoard" camera. That includes code or tests that only look the root up. An extra rendering camera then lives on across scenes even when no head board is ever shown. The camera should exist only once a head-board owner actually starts, and there should still be just one. Its clip settings should also be reviewed so boards are not cut off.

Right now the lazy `headBoardRoot` getter does two jobs. It builds the DontDestroyOnLoad "HeadBoardRoot" object, and it attaches an orthographic "Camera-HeadBoard" with size 1, near clip -10, far clip 10 and depth-only clearing. Any caller that asks for the root therefore gets a camera too. That is probably an unwanted side effect for callers that only parent things under the root or check for it, such as the booted-game tests that drive scenes and UI. I want the getter to do nothing but create and keep the root.

I'll move camera creation into `HeadBoardOwnerGfx.Start`, which is the point where a board really appears. Many owners start, so I guard it by looking for a child named "Camera-HeadBoard" under the root and create the camera only if it is missing. A side effect is that a destroyed camera gets rebuilt by the next owner. The lookup is by name and only covers direct children, so nothing else under the root may use that name. I'm dropping the explicit far clip of 10, which leaves it at the camera's default. The other settings stay as they were.

A test should check two things. Reading `headBoardRoot` alone must not create a camera. Starting two owners must leave exactly one "Camera-HeadBoard" under the root.